The shape preview class has no way to be tied to the control it draws on at creation time, and its end point P2 can only be read. Callers want to create the preview already bound to that control and to place the shape's far corner directly by absolute coordinates.

Today clsShape keeps its geometry as a start point mp1 and a vector mv. P2 is a read-only property that returns P1 plus V. Its comment warns that this ignores rotation, so when Angle is not 0 it differs from the end point actually drawn. The preview draws onto parent, but the class offers no constructor that sets it. So the drawing control presumably has to be set some other way, which probably still needs a look, and callers holding an absolute end point must work out the vector themselves.

I will add a constructor that takes the control and stores it in parent. I will make P2 writable: its setter sets V to value minus mp1. Because it goes through V instead of writing mv directly, any handling in the V setter still applies. The setter keeps the same rotation-free meaning as the getter, so with a nonzero Angle, setting P2 does not put the drawn corner at that spot.

Existing code that builds clsShape without arguments may need checking, since adding a constructor removes the implicit parameterless one. A test should check that after setting P1 and then P2, V equals P2 minus P1 and P2 reads back unchanged. It should also check that parent is the control passed to the constructor.